The car's wheel meshes spin at the wrong speed because the rpm-to-degrees conversion multiplies by 60 where it should divide. Also, when the centre sensor sees an obstacle, a later side sensor that sees nothing clears the brakes again, so the car never stops. Both need fixing, with tests.

In Update, each wheel transform rotates by rpm * 60 * 360 * Time.deltaTime. Revolutions per minute must be divided by 60 to give revolutions per second before scaling to degrees, so the spin is far too fast. The existing test only checks that wheelRLtransform.rotation.x is non-zero, which hides the error. I'll make the conversion rpm / 60 * 360 * Time.deltaTime. The test then compares against Quaternion.Euler(1f / 60 * 360 * Time.deltaTime, 0, 0).x to five decimal places, since "drive 1" should leave that wheel at 1 rpm, which the existing Speed assertion assumes.

In Sensors, each raycast block sets brakeTorque to 10 on a hit and to 0 otherwise. A later block's else branch wipes out the brake an earlier block applied. I'll keep a local obstacle flag, set it on a hit in the first two blocks, and let the later else branches release the brakes only when nothing was hit. The same blocks keep applying 10 on a hit. To pin this down, the new test places the obstacle five units ahead and two to the right of the car, so it is not directly ahead but still close, runs "drive 1", and expects all four wheels to hold a brakeTorque of 10.